The parameter-summary tables in the monitor screens build their relay-logic rows (REL1 to REL4) and the communication-protocol row by wrapping each radio button's Checked value in Convert.ToBoolean. Checked is already a bool, so the conversion does nothing except add noise. The same pattern is repeated across several monitor forms, which makes the table-building code harder to read. I want these checks to read the Checked state directly. The rows, their labels and the "Ligado"/"Desligado" and "DNP3.0"/"MODBUS" values must stay exactly as they are now.

In this form, the code that fills the parameter table starts each relay row with the localized "Desligado" text. It switches to "Ligado" when the matching rdbRELnOn button is checked, then adds rows 37 to 40 under the LORL code. REL4 carries the "Falha" description. Row 43 (PROT) gets "DNP3.0" when rdbProtocoloDNP is checked and "MODBUS" otherwise. Every one of those tests passes RadioButton.Checked through Convert.ToBoolean. Checked is a bool, and Convert.ToBoolean(bool) returns its argument unchanged. So nothing is wrong with the output. The call is only redundant, and it makes a reader wonder whether Checked might be a string or an object.

The fix is simply to test Checked directly in the if conditions and in the ternary for the protocol row. I considered wrapping the repeated "default off, switch on when checked" logic in a small helper. But the other monitor forms use the same inline pattern with different variable names and texts, some "Ligado" and some "Acionado". Keeping the edit narrow, the same across files and easy to check line by line seems better than starting a refactor. Row numbers, codes, descriptions and the reset of the text before each relay all stay as they are. The same cleanup applies in the sibling forms, including the DESL D0–D3 checks in the MNO form, and probably in other files I still need to look over for the same idiom.

There are no edge cases to cover. With a bool argument, Convert.ToBoolean cannot throw or change the value, so behavior is the same for every combination of checked states. A test should set each REL On/Off button and the protocol buttons in turn. It should then assert that rows 37–40 and 43 carry the same text as before: "Ligado"/"Desligado" per relay, and "DNP3.0" versus "MODBUS".